When a criteria file gives a criterion only one sub-criterion, such as "Cost, Direct Costs", loading it and opening the survey should turn that criterion into a plain leaf under Goal. Today this case goes wrong, while criteria with several sub-criteria must keep all of them.

In FormMain, the code that collapses a single-child criterion works on TreeView2.Nodes(0).Nodes(rcounter). It removes that node's lone child and trims RateList. But when it clears the matching entry in RadioButtonLists, it keys on TreeView1.SelectedNode.Parent.Name. That has nothing to do with the survey node being processed. It depends on whatever happens to be selected in TreeView1. With no selection, that is probably a null dereference. With some other selection, it removes the wrong list and leaves a stale radio-button list for the collapsed criterion.

The fix is to key on the node the loop is already handling, TreeView2.Nodes(0).Nodes(rcounter).Name. That matches the node whose child gets removed. I still need to check the rest of that loop for the same selection-based lookup.

The test should write a temp file with one single-child criterion (Cost) and one two-child criterion (Time). It loads the file through Button5 and calls OpenSurvey. Then it asserts that Goal/Cost has no children and Goal/Time still has two, so collapsing one criterion must not disturb its neighbour.